The savings-goal editor sets up its "Счёт-копилка" account picker differently from the rest of the app. It sets its own label, hides the note, and passes an explicit no-notify flag when preselecting an account. This needs to move to the picker's newer, simpler way of showing a custom prompt and preselecting an account. Also, a piggy-bank account created from the goal editor gets the wrong kind. It should be an investment-type account, not a savings kind, so it is grouped and treated correctly.

Right now ЦельМодель builds its ВыборСчёта twice: once in the constructor and again after creating a new piggy-bank account, so the list picks up the new entry. Both times it sets Надпись to "Счёт-копилка" and ПоказатьЗаметку to false. It preselects the account with ВстатьНа(..., оповестить: false). The picker's API is changing. Other files are changing too, and I expect the label and note switches to give way to a single СвоёПриглашение prompt text and the оповестить parameter to go away. I need to check the new ВстатьНа to confirm it doesn't fire PropertyChanged in a way that matters here. In the constructor nothing is hooked yet. In the create path, СчётСменился is subscribed before ВстатьНа runs, so if ВстатьНа now notifies, recalculation will run once. That is probably harmless and maybe even wanted, since the selection really did change.

The kind passed to СлужбаСчетов.Создать changes from ВидСчёта.Накопления to ВидСчёта.Вложение. I should check whether Накопления still exists as an enum value and whether other code filters goal accounts by kind. The lookup for the parent group by the name "Накопления" is a group name, not the kind, so it stays the same.

I keep the unhook/rehook order and the OnPropertyChanged(nameof(Счёт)) call as they are. A test should pin down three things. Creating a goal account produces a Вложение account under the expected parent. The new selector is positioned on that account. An existing goal opens with its СчётИд selected and shows the "Счёт-копилка" prompt.